View models that listen to the shared player manager are never released. A mini player that a screen resolves and then drops stays alive, and when the replay list reloads, the podcast episodes it replaced keep hearing every player event. Memory grows with each screen visit and reload, and stale items keep reacting to the player. A dropped view model or a replaced episode should become collectable and stop hearing the player. The episodes from the latest reload must still receive player events such as the max position.

Right now PodcastViewModel and PlaylistViewModel attach their handlers straight to the player manager's events (Buffering, Started, Stopped, Error, PlayRequested, the position events, NewSong, OnAdvertising) and never detach them. The manager lives for the whole app, so its delegates keep every instance alive. PlaylistViewModel's finalizer even says it only runs once the player drops it, which never happens while those subscriptions stand.

Explicit unsubscribing through Dispose would need every screen and every list reload to remember to call it, and the reload just swaps in new items. So I want the player to hold each view model only weakly. A small relay object gets subscribed in place of the view model. It keeps a weak reference to the view model, forwards each event while the target is alive, and removes itself at the next event once the target is gone. The cost is one relay per event, left behind until that event next fires. Once PlaylistViewModel can really be finalized, its finalizer must only call Deactivate when PrepareAsync has actually activated the player. Otherwise a view model that was never prepared would give back an activation it never took.

The tests need to show both sides. A resolved mini player that is then dropped is not alive after a full collect. I create it inside a NoInlining helper so no local keeps it reachable, and I collect, wait for finalizers and collect again. After a reload, a weak reference to an old episode is dead. The new Items[0] still gets MaxPositionUpdated when the player reports PlayerMaxPosition(600), which proves the relays still deliver events.